Several boolean locals in MainWorkflow are named `val`, and `Map` has one named `di`. None of these names says what the flag means. Readers have to trace each use to learn that one decides whether the between-levels shop listener survives the event clear, one is the focus state, and one marks a level card to reuse. I want these renamed so each says its purpose. Behaviour should stay exactly the same.

In FromLevelToMapIncomplete, `val` is set to true when the current level data's type is Level_Special or Level_6. After the map is initialised and moved to the loaded world, that flag picks between ClearAllExcept(OpenShopBeetweenLevels) and ClearAll. So its real meaning is "keep the shop listener", and I'll name it keepShopListener. The comment that says currentLevelData is cleared only after the destination and `val` have been read mentions the variable by name, so it has to change with it.

OnApplicationFocus also takes a parameter called `val`. It is Unity's focus flag: false leads to SaveLoader.Save, true leads to CheckPlayTime. hasFocus is the usual name for it. Renaming the parameter is fine because Unity probably finds this message by method name and signature, not by parameter name.

In Map, `di` records that the card the page refused should be kept, so the next page reuses it instead of creating a new one. reuseElement says that, and the comment that mentions di gets the same update.

I'm deliberately not restructuring anything. For example, I could compute the shop flag later or drop the reuse flag by going over the loops again, but this should stay a pure rename with no change in behaviour. There's nothing new to test. Existing coverage should still show that finishing Level_Special or Level_6 keeps the OpenShopBeetweenLevels listener while other levels clear everything, and that a world with more levels than one page holds places every card exactly once.